Today every wait in the game tests is written as Assert.True(TestGame.RunUntil(...)). When a wait times out, the failure says only that false was expected to be true. It gives no hint of which condition was being waited on or why the game never reached it. Waiting should fail loudly and descriptively by itself, and the assert wrapper repeated around every wait should go away.

RunUntil runs the game loop until the predicate holds and returns a bool, with an optional limit (one forge test passes 3). Each caller then wraps that bool in Assert.True. The failure then carries no message about the condition, and it is easy to forget the wrap and have a timeout pass silently. I want a single helper, Until, that runs the same loop and throws on timeout with a useful message. It should take the same predicate and optional limit. The limit passes through unchanged, so timing behaviour should stay as it is.

Tests that inherit from the shared test base can call Until directly. This login test is written against TestGame, so it calls TestGame.Until. Predicates with side effects, such as player.Play() or assigning popup inside the lambda, must still be evaluated every tick, exactly as before. Every remaining Assert.True(TestGame.RunUntil(...)) call in the other test files needs the same conversion. I should check whether RunUntil is used anywhere as a plain bool before removing or keeping it. A test should pin down that a predicate that never becomes true makes Until throw, not return.